The stock-detailed sales and collection report page does not build cleanly. Its partial class is split across files, and more than one part declares the same XAML-compilation attribute and parameterless constructor. Each should be declared once, so the page compiles and keeps its sort behaviour.

This part of SatisveStokDetayliTahsilatRaporu carries the [XamlCompilation] attribute, a parameterless constructor that calls InitializeComponent, and the static isAscending… flags that remember the sort direction per column. Other parts of the same partial class now declare the attribute and that same constructor, alongside a constructor taking the date range and zero-flag that calls GetData. Repeating the attribute or the constructor across parts of one partial class is a compile error. So this part should keep only the sort flags. It also drops the using directives for DranoTor.Siniflar and Syncfusion.XForms.ComboBox, which nothing here needs anymore.

I am removing them from this part rather than from the new ones because the new ones own the page's construction and data loading. This part is only state. I still need to check that only one part defines each member. The project should build, and both constructors should still open the page, with sorting toggling direction as before.